The settings round-trip test saves the fake printer's job file library path as the literal "/jobs". That is a root-level path that does not exist and is not a normal absolute path on every platform, so the test does not show what a real stored path looks like. The test should use a real, existing directory under the test's data area, and the round-trip should preserve that path exactly.

Right now the test sets "FakePrinterJobFileLibraryPath" to "/jobs". It then checks that this text appears in the per-user config file and that a new ApplicationSettings reads the same string back. "/jobs" is not a real directory. On Windows it is not even a full path. If anything that reads or checks this setting later cares whether the path exists or is rooted, the test would break for reasons that have nothing to do with persistence. I want the value to look like what the app really stores: an absolute path to a folder that exists.

I'll create a "jobs" folder under Composition.DataHome, which the test environment probably already points at a temporary area, and use its FullName as the value. The same variable then feeds all three places: the write, the Contains check against the saved config text, and the Equal check after reloading. One catch is that the raw config text may escape some characters of the path. Ordinary directory paths shouldn't contain any, though that is still worth a look. The test should show that the full path survives the save and reload unchanged.